The enterprise upload command hashes the serial number and criterion name inline to build a deterministic dimension Guid. Repeated uploads must keep producing the same Guid, and other places that need a string-derived Guid should be able to get one the same way instead of copying the hashing expression.

Right now the dimension id is built by MD5-hashing the UTF-8 bytes of "{SerialNumber} {criterion name}" and wrapping the 16 bytes in a Guid, all in one line inside the command. The comment makes clear the point is determinism: the same criterion uploaded again must map to the same Guid. Any other command wanting this has to repeat the crypto and encoding calls and keep them byte-identical.

I'm moving the expression into a string extension in the core helpers, next to the existing string utilities, and calling it on the same interpolated string. It keeps MD5 and UTF-8 exactly as before. That matters because previously stored dimension ids must still match, so switching hash or encoding is out. Callers don't need to opt in, so an extension fits better than an instance helper. A test should check that the extension returns the same Guid as the old inline expression for a sample serial and name, and that it is stable across calls.